On the tab header strip, the set list beside the tabs is only one row high. When the current tab changes, the list does not follow the current set, so the row it shows can be a different set from the one being worked on. The visible row should always be the current set.

The set list is docked left at 160 wide in a strip that is one row tall. When the tab-change notification arrives, the handler stores CurrentTab and enables every tab button except the current tab's, but it never touches the list's selection or scroll position. Whatever row happens to be scrolled into view stays there, even when it is not CurrentSet. I want the tab-change branch to select the matching item via SetList.Find(CurrentSet.ID) and then set TopIndex to the selected index. That makes the one visible row the current set. When there is no set, the selection clears. SelectedIndex is then -1, so I clamp TopIndex with Math.Max(0, …).

I also turn on IntegralHeight in the initializer. A partial row should never show under the selected one, and the list should snap to whole rows. A test should cover three things: switching tabs puts the current set at TopIndex, a null CurrentSet leaves no selection with TopIndex at 0, and an ID that Find does not locate also leaves no selection.